Two methods that serialize memory contents keep the result of GetBytes() in a local named d1. The name says nothing about what it holds, which makes the payload-building code harder to read and review. The local should get a descriptive name in both places, with no change to the bytes produced or how they are sent.

In both places the code calls GetBytes(), stores the result in d1, and copies it into a buffer wd. In the first method wd is sized to d1.Length+4 and holds head, memory, the data type 5 and a zero byte before the block at offset 4. In the second, wd is a fixed 250-byte buffer with type 5 and a reserved zero, the block copied at offset 2, and all 250 bytes written to r. The meaning of d1 is only clear from the comment above it in the first method, so I'll rename it to memoryBytes.

This is purely a local rename. It stays inside each method, so it cannot clash with or affect callers. Every use has to move together: the declaration, the Length used for sizing, and both arguments to Array.Copy. I'm leaving wd and the offsets as they are. Any existing serialization test should give byte-for-byte identical output afterwards.